The camera misbehaves in two places. When a slinky moves far along X, the follow-on-X camera drifts away from its intended height and depth. When play moves between ArtHeist segments, the rig does not ease smoothly to the next segment's camera. It jumps, or it mishandles rotations near the 0/360 wrap, so the transition ends wrongly. The camera should keep its fixed offset and ease properly over the transition time.

CM_FollowOnX sets refPoint.x to the rig's current X every frame, and that value still feeds the normalisation that works out height and depth. So the further the slinkies move along X, the more the Y and Z offsets get skewed. Setting refPoint.x to zero keeps X out of that normalisation, and the offset stays fixed. The transition coroutine in CM_Base has two problems. Its position lerp uses transTime directly as the interpolation factor, and its rotation factor is Time.time / endTime, so neither follows the transition's own progress. Both should use 1 - (endTime - Time.time) / transTime, clamped for rotation. The snap check compares Euler vectors with Vector3.Distance. An angle of -60 reads back as 300, so the check can miss even when the rig is already aligned. Quaternion.Angle handles the wrap correctly.

The tests should pin down each fix. For the follow camera, I move slinky 1 twenty units along X and assert the rig sits exactly at the middle X with 7.2 and -9.6. For the transition, I turn the next segment's camReferencePoint to Euler(5, -60, 0) so its yaw is near the wrap. Shortly after "Transition starting", the rig should still be partway there: x below -11.5 and more than 50 degrees from the target. After a longer wait, "Transition ended" should be logged. The following segment move also needs a longer wait, because the eased transition takes real time.